In the slot-linking dialog, pressing OK rewrites the exchanger's comment links from only the slots the dialog listed. Any slot beyond those loses its link. When the library fails to load and no slots are listed, OK wipes every existing link. OK should keep the links of unlisted slots exactly as they were, so opening and confirming the dialog never silently discards data. Separately, the filter text box above the variable list is no longer wanted. The list should fill that space and run from the top of the dialog.

Today btOK_Click calls myExchanger.ClearComments and then adds back one "#comment" VelnonorItem for each entry in myLinks. myLinks holds only the slots the dialog listed, so when myExchanger.Comments has more entries than myLinks, the extra entries disappear on OK. In the worst case the library did not load, myLinks is probably empty, and every link is lost. That is the real defect.

The least intrusive fix happens in btOK_Click itself, before anything is cleared. For each index from myLinks.Count up to myExchanger.Comments.Count, I append the existing comment's ItemName to myLinks. Clear-and-rebuild then writes the edited links for the listed slots, followed by the untouched originals for the rest, in their original positions. The read has to come before ClearComments, or there is nothing left to copy. I prefer this to populating myLinks with every comment up front, because that would mean guessing how the slot list is built from data that did not load. If myLinks is already as long as Comments or longer, the loop does not run and behaviour is unchanged. Cancel does not touch the exchanger here, so it needs nothing.

For the filter, I drop txtFilter, its TextChanged handler and its Controls.Add. lvVars moves up to y 6 and takes height 346 instead of 320 at y 32, keeping the same bottom edge. Nothing else should set lvVars.FilterString, though that is worth a quick search. A test should cover three cases. First, an exchanger with more comments than listed slots keeps the trailing comments after OK. Second, a run with zero listed slots leaves all comments intact. Third, the listed slots still take their edited values.